Drag and drop, paste and delete in the file lists do nothing useful today, because the routine that carries out the copy, move or delete for a set of files just throws "not implemented". Users cannot move images between folders, paste copies or delete files from the lists. These operations should work: copy or move each source to its destination, replacing whatever is already there, and delete files. An undoable delete should go to the recycler folder configured in the options. If one file fails, the user should see why and the remaining files should still be handled.

DoOperation currently throws NotImplementedException, so every caller that fills SourceFiles, DestFiles, Operation and OperationFlags fails. I plan to implement it with System.IO rather than calling the shell, because the behaviour stays predictable and the test project can run it. I loop over SourceFiles by index and pair each one with DestFiles(i) for copy and move. Delete ignores DestFiles. When FOF_ALLOWUNDO is set and frmOptions.GetRecyclerPath() returns a non-empty path, I create that folder if needed and move the file into it under its own name. Otherwise I do a plain File.Delete.

There are several edge cases. Copying or moving a file onto itself must do nothing, since File.Copy onto the same path with overwrite would fail. I check for that with a SamePath helper that compares full paths ordinally, which is probably too strict on a case-insensitive file system, but it is at least never wrong about identical strings. File.Move will not overwrite, so a small MoveFile helper deletes an existing destination first. The recycler path reuses that helper, so a file with the same name already in the recycler gets replaced. Each file sits in its own Try block, so a failure shows a warning MessageBox titled "Imagebridge" and the loop continues, roughly as the shell reports errors.

Tests should cover these cases. A copy over an existing destination should replace it. A move should leave no source behind. An undo delete with a recycler set should put the file there, and with no recycler set should remove the file. Copying onto the same path should leave the file intact. The MessageBox on error is awkward in tests, so a test should avoid the failing path.